In GeometryHelper, four unrelated helpers all share the name `Distance`: the real distance, the 3D-to-2D conversion, the midpoint, and the 2D-to-3D conversion. Call sites cannot be read correctly, and comments in callers are vague because of it. Each helper should carry a name that says what it does.

Right now `Distance(Point3d, Point3d)` returns the planar distance. The other overloads do something else. `Distance(Point3d)` drops Z into a Point2d, `Distance(Point2d, Point2d)` returns the midpoint, and `Distance(Point2d)` lifts a point to a Point3d at Z = 0. The compiler picks one only by argument types, so a reader sees `Distance(p1, p2)` with two Point2d values and assumes a length, when it is really a point between them. That confusion has already crept into caller comments. One says the centre comes from "a point derived from" the two locations. Another talks about "equal values" for the hits when it means the same plan position.

I rename the three misnamed helpers to `ToPoint2d`, `Midpoint` and `ToPoint3d`, keeping their bodies as they are. Only the true two-point 3D distance keeps `Distance`, now built on `ToPoint2d`.

Every caller needs updating, and overload resolution makes that risky. A leftover `Distance(point2d, point2d)` call would fail to compile rather than silently pick another meaning, which helps. I still need to search the project for any remaining uses. I also fix the comments in the station-pair centre code and the first/last hit check.

A test should pin down three things:
- `Midpoint` averages X and Y.
- `ToPoint3d` sets Z to 0.
- `Distance` ignores the Z difference.